The FormA1 controller constructor reads the encrypted user identity from session with a mix of qualified and unqualified HttpContext references. The unqualified ones are fragile inside a controller and may not compile or resolve as intended. The identity lookup should always go through the static request context, matching sibling controllers.

The constructor checks System.Web.HttpContext.Current.Session for a key built from "DalriTra" plus the session id. It then decrypts and deserializes that entry into objDalriTra, builds a UserSpineManager, takes mDbName from the connection string and sets ViewBag.Title to "FormA1". The session id inside the key, and the whole expression passed to Decrypt_Deserialize_Object, use bare HttpContext.Current. Inside an MVC controller, the name HttpContext probably resolves to the controller's own HttpContextBase property rather than the System.Web type. That property has no Current member and is not set yet during construction. So those references depend on name resolution that is easy to break.

I'll fully qualify every reference as System.Web.HttpContext.Current and leave the logic untouched. The same fix goes across the other controllers that share this constructor pattern, in several areas, so they all read the session the same way. I could capture the context in a local, but that would depart from the form used everywhere else. When the session entry is absent, the fields still stay null or empty as the comment says. A test should build the controller with a populated session and check that objDalriTra and mDbName are set and the title is "FormA1". With an empty session, they should stay unset.